Writing settings (frequency data) to the radio has no dedicated send path in the serial model. The read/write workflow needs to send one settings packet over the port and only move on after the send has finished, so the write-answer wait lines up with it.

The serial model today records text through Trace and the Record event, and it already has a send thread, _ComSend, that runs SendBytes and sends whatever is in SendSetBytes. Nothing lets a caller hand over a settings frame and know when it has gone out. The new read/write code in MainWindow walks areas and packets in order and waits on the write-ACK queue that the write-answer handler fills. It probably needs each send to have finished before it starts that wait, which it bounds with RadioInfoRW_AnswerTimeout.

So I add SendSetting(byte[] data). It stores the data in SendSetBytes, starts a new _ComSend thread on SendBytes, and joins it. The join makes the call synchronous, so the caller has to run off the UI thread. Reusing SendBytes instead of writing to the port directly keeps one send path. I need System.Threading for this. I should also check whether SendBytes itself waits for the answer, as the summary suggests; if it does, the join blocks until that wait ends.